ShowDetailView in the Album code holds its seat album instance in a local called `view2`. The name says nothing about what the variable is, and it makes the coroutine harder to follow next to the other album screens. The local should get a descriptive name. Behaviour must stay exactly the same: the header hiding, the front-UI placement, the initialization order and the fade-in timing do not change.

ShowDetailView instantiates `SeatAlbumView` into a local named `view2`. It zeroes the local position and sets the scale to one. It hooks `EndAction` to restore the header and fade in, then hides the header and pushes the view to the front UI. It yields `Initialize()`, then starts `SetView(seatData.seat_id)` as an observable and fades in once that completes. The only problem is the name: `view2` suggests a sibling `view1` that does not exist. I am renaming it to `seatView`. That matches the type and sits alongside the same cleanup elsewhere in the album code, such as `startDateText`/`endDateText`, `iconCount` and `sceneCount`.

This is a pure rename. I keep the structure as it is and resist any urge to restructure the delegate or the observable. The lambda passed to `Observable.FromCoroutine` captures the local, so every reference has to move together or the code won't compile. No tests are needed beyond a build and a quick manual check that opening a seat's detail view still fades in after the seat is filled.